The source comments still carry internal planning labels such as "v4.1 Plan 2.0", "GĐ1 P2.0" and "Pha 4". These tags mean nothing to anyone reading the code today and make the descriptions noisy. Strip them so each comment describes only what the code does.

The banner over the partial WordFormatterEngine class says "LAYER 1: Pre-formatting (v4.1 Plan 2.0)", and the summary on RemoveExtraSpaces opens with "GĐ1 P2.0:". Both are phase markers from planning, not descriptions of behaviour. The same kind of tag, "Pha 4", shows up across AiReviewerService in section banners and XML summaries. I want every comment to state only what the code does, so I am cleaning these files together and not leaving the convention half-applied.

I remove only the label and keep the wording around it. The layer description and the note about the wildcard Find & Replace stay, and the parenthesised feature names such as "Auto-draft" and "Comprehensive Proofread theo mẫu GDocs" stay too. No code, signature or return type changes, so no test is needed beyond confirming that the project still builds. Other files probably carry the same tags, so a text search for "Pha", "P2.0" and "Plan" is worth running before calling this done.